The private method that merges recipes from an extracted import archive into the current cook diary is named `ImportCookDiary_`. The trailing underscore and vague name make its purpose unclear. Rename it so the name says it imports recipes, with behaviour unchanged.

The import flow loads the extracted archive's cookdiary.xml into `importedCookDiary` and then hands it, together with `extractDirectory`, to `ImportCookDiary_`. Going by its summary comment, that helper walks the imported recipes, overwrites one that already exists only when OverwriteRecipes is set, and otherwise skips it. The comment gives the example that importing A and B, with A existing and OverwriteRecipes false, yields importCount 1 and overwriteCount 0. So the method handles recipes, not the whole diary. Its trailing underscore is unclear and reads like a leftover marker rather than a meaningful distinction.

I'll rename it to `ImportRecipes` and update the one call site in this file. The parameters, body and doc comment stay as they are. Since it's private and nothing else changes with it, no other callers should exist, though a quick search for any reflection or string references is still worth doing. Behaviour is unchanged, so the A/B overwrite example in the doc comment should still hold without modification.